Forecast conversion has no coverage for a series whose observations begin partway into the calendar rather than at its first period. When such a series gets a relative forecast past its last observation, the forecast must still land on its own dated period, and this should be pinned.

The existing ForecastConverter tests seem to use series whose observations start at the first calendar period, so a mismatch between observation index and calendar index would go unnoticed. I build a Monthly series from an ObservationValueCollection with a start offset of 1, holding 110 and 120. I read that offset as February and March, and I still need to check that the constructor's second argument means this. I add one RelativeMonthly, AbsoluteValue forecast at "1", meaning one month after the last observation. Converting with the Monthly calendar should place 130 at April.

I change only the test and do not touch the converter. Whether Convert already lays out the calendar from where the series starts, and not from index zero, still needs a look when the test runs. The assertions pin two things. Observations[3] must hold 130, since index 3 is April when counting from January. The result's Calendar must have exactly 4 entries, so the forecast period gets a date and no extra periods appear.